The pickup-office matcher now needs two more inputs for other callers. The Allegro-to-post flow has neither of them. Both places in this flow that build the matcher must still compile, and they must pick the same post office as they do today.

Right now both code paths build a PunktyOdbioruZBazy from the loaded placowki list alone. Then they call WybierzPlacowke. The first path passes the contractor's company name, postal code, street and the point's full text. The second path passes only punktOdbioruInt. The constructor is being widened to take two more arguments, so these calls will no longer compile. This flow has nothing useful to supply for those arguments, so I pass null for both. I am not adding a one-argument overload, because a second way to construct the matcher is easy to drift from the first. Explicit nulls also make it plain at the call site that this flow chooses not to supply those inputs.

I still need to check that PunktyOdbioruZBazy treats null in both new positions as "not provided". It should neither throw nor filter differently, whichever WybierzPlacowke overload is used. A test should build the matcher with the same placowki and null extras, then check that both selection paths return the same office as before. It should also cover the case where no office matches and null comes back.